The inquiry workflow-process report accepts its parameters and checks that a Parent Workflow is given, but its datasource produces no data yet. Users need to pick a parent workflow and a date range and see each active step of that workflow in order, with how many inquiries entered and how many completed the step in that period. Both dates count as whole days. Optionally they should see the inquiries behind each step and the same counts broken down by the program each inquiry is for. Without this, admissions staff cannot see how inquiries move through the workflow.

Today the inquiry datasource only has validation: it rejects a missing ParentWorkflowID with "Please provide a Parent Workflow." and nothing else. It has no Run for the Parameters it validates, so the report has nothing to bind to. The result type is already defined as a list of TopWorkflowProcess holding SubWorkflowProcess steps, WorkflowProcessProgram breakdowns and WorkflowProcessInquiry rows. So the work is to fill that shape from tw_Workflows, tw_WorkflowStates, tw_Inquiries and tw_Programs.

First, the date window. BeginDate and EndDate are meant as whole days. I take BeginDate.Date as an inclusive start and EndDate.Date plus one day as an exclusive end, so anything on the end date counts whatever its time. One inRange predicate holds that rule and is reused for every count, so step totals and program totals cannot disagree.

Next, the structure. I load the parent workflow by ParentWorkflowID and return an empty list if it does not exist, rather than throwing. Its steps are the child workflows that are Active, ordered by Order. If WorkflowID is supplied, only that step is kept. I then join workflow states to inquiries on ParentID = InquiryID for those step IDs. The start and completion values go through ToDateTimeNullable, and I expect that helper will not translate to SQL. So I bring the rows into memory and apply the date filter there. The cost is that every state row for the chosen steps is loaded, whatever its date. The other option is to push a typed date comparison into the query, but that depends on how those columns are stored, and I would rather check that before relying on it. A state stays in if it entered or completed within the window.

Then counting. EnteredCount and CompletedCount each apply inRange to their own date. So an inquiry that entered before the range and completed inside it adds to CompletedCount only, but it still appears in the inquiry list. Programs come from the distinct InquiryFor values of the filtered states, ordered by their Order. Within a step, only programs that have at least one matching state appear. The three flags, ListInquiriesInWorkflowProcesses, ListPrograms and ListInquiriesInPrograms, decide whether each list is built. When a flag is off, the list is left null instead of empty, so the layout can tell "not requested" from "none". Inquiry lists are sorted by Lastname and then Firstname, and Fullname is the two names joined by a space.

Some edge cases remain that I am not resolving here. If an inquiry has more than one state row for the same step, it is counted and listed more than once. If an InquiryFor value has no matching tw_Programs row, that inquiry counts at step level but drops out of the program breakdown. A null InquiryFor would behave the same way, depending on the column type. The report layout and any pick-list wiring for ParentWorkflowID and WorkflowID probably still need a look, so the new output is actually shown.

Tests should pin down several things. An event at any time on EndDate is counted, and one at midnight the day after is not. Inactive steps are excluded, steps come out in Order, and WorkflowID narrows the result to one step. An unknown parent gives an empty list. Each flag switches its list between null and populated. Entered and completed are counted independently, and the per-program counts add up to the step counts when every inquiry has a known program.